The test suites and the demo program each carry their own copies of the same scene-building helpers. There are item points with boxes, wastelander prefabs with a behaviour and a passive battle behaviour, kits, placed points, dialog prefabs, and the register/load/step/find sequence that starts a scene. The copies have already drifted apart: the names differ, and some copies take a setup callback while others do not. I want one shared set of builders that every scene builder uses, so a new test or the example can set up a scene without copying boilerplate, and a fix only has to be made in one place.

In ScenarioTests I keep a private ItemPoint that makes an ItemLocationInfo, sets its position, adds an ItemBox and uses the name as the box id. I also keep a private Wastelander<T> that builds a unit prefab, adds the behaviour and a PassiveBattleBehaviour, and hands both to World.WastelanderPrefab. Load registers the scene with SceneManager, loads it, steps EngineLoop once and returns Player.Find(). NextProcess resets EngineLoop and reassigns PlayerPrefs.path to itself, which makes the prefs get read back from the file. SpawnTests has the same ideas under other names: Prefab<T> with an optional Action<T>, Kit, and Place. The example Program repeats the load sequence and uses its own Kit, Point and ItemPoint. The cause is simply that World, the shared host-side builder, never offered these, so each caller wrote its own.

The fix is to move the helpers into World. World.Make gains an optional parent. World.Point<T> places a component at (x, 0, z), and World.ItemPoint is built on top of it. There is also a Wall builder and, probably, Fists, Kit and DialogPrefab alongside them. WastelanderPrefab gets a generic overload that takes an optional configure callback. That callback lets the boss setup in ScenarioTests, where rotateTime and ratateAngle are set to new Interval(1, 2), go inline instead of through a separate GetComponent call. SpawnTests already wanted it too. World.Load(name, build) wraps the register/load/step/find sequence, and World.Restart wraps the "next process" reset.

I could have kept these in the SceneTest base class, but Program also needs them and is not a test, so World is the right home. World's summary already describes it as the host's part, used by both the example and the tests. I keep NextProcess and Load as thin local wrappers in ScenarioTests. The tests read better with those names, and SpawnTests' Load still needs its own intro-completion step after loading.

There are some edge cases. ItemPoint keeps setting the box id to the name, because recall and item-point tests probably key on those ids. SpawnTests' Point<ItemLocationInfo> adds its box by hand and does not set an id, which matches what it did before. Restart has to do exactly what the removed lines did: reset EngineLoop and reassign PlayerPrefs.path so the prefs are reloaded from the file. If it dropped the reassignment, persistence tests would pass without actually reading from disk. DialogPrefab has to return a Dialog on a prefab object, as Prefab.Create(...).AddComponent<Dialog>() did, because the code then sets quest.dialog.quest and StrangerBehaviour.defaultDialog on it. Load must run exactly one EngineLoop.Step before it finds the player, since the tests assume the first frame has already run.

There is more to change in other files. SpawnTests loses Kit, Place, Spawner and Prefab. Its Load switches to World.Load but keeps returning the player after the intro check. Program drops its local Kit, Point and ItemPoint helpers and its inline wall and fists construction. Each of these files also drops its UnityEngine.SceneManagement import, which now lives only in World. I still need to check the files I haven't touched for any remaining callers of the old local helpers.

For tests, the existing ScenarioTests and SpawnTests cases should pass unchanged, because the behaviour is meant to stay the same. Those cases cover persistence across NextProcess, the savior and boss spawns, and side-quest dialogs. It would also help to have a direct check that World.Restart followed by World.Load restores the saved session from prefs. Another check should confirm that the configure callback in WastelanderPrefab runs on the behaviour that ends up attached to the prefab.